The auto-exposure gain calculation hardcodes 0.5 as the mid-grey target instead of using the TargetLum setting it is meant to match, and names its clamped luminance `gEv`, which is misleading. The distortion setup also hand-rolls a degrees-to-radians constant. These are small clarity and correctness hazards. If TargetLum ever changes, exposure would silently disagree with it. The gain should follow the configured target, and the code should read plainly.

Right now the gain method clamps the adapted luminance between 2^(min(MinEv, MaxEv) − 3) and 2^(max(MinEv, MaxEv) − 3). It then returns Exposure * 0.5 / max(clamped, 0.0001), clamped to MinGain..MaxGain. A comment says the 0.5 "matches TargetLum", so the literal is a copy of that value. A copy like that drifts: if anyone changes TargetLum, the gain keeps aiming at 0.5 and the exposure no longer settles on the intended grey. I'll use TargetLum directly. That makes the "matches" note pointless, so I'll drop it. I'll also rename `gEv` to `clampedLum`, because the variable holds a luminance, not an EV.

The worked example in the comment (exposure 1 at luminance 0.25 giving gain 2, and 0.05 raised to 0.125 giving 4) is only true while TargetLum is 0.5. I'll keep it, but I should check TargetLum's declaration to confirm the value and that it can be used from this method. Clamp bounds, the 0.0001 floor and the MinGain/MaxGain limits all stay as they are.

In DistortParams, the local deg2rad constant 0.017453292 becomes Mathf.Deg2Rad. That is the same conversion, so the 160-degree cap and the tan behaviour don't change.

For tests, I'd fix the gain values for those two example inputs at the current TargetLum. I'd also check that the gain scales in proportion when TargetLum changes. A distortion sigma check at a known intensity would confirm the angle conversion matches.